The button next to the machine list in the RS485 bus view does nothing when clicked. With a machine selected and either the charger or the inverter option checked, clicking it should open that machine's charger or inverter settings dialog, so its settings can be changed from the bus view.

Right now Button_Click has an empty body, so the dialogs are unreachable from this view. InverterControl and ChargerControl are plain windows whose DataContext is set by whoever opens them. InverterControlViewModel takes the Rs485ModelForParal to edit, and ChargerControlViewModel probably takes the same. So the handler needs the machine selected in Box and the checked radio button, charger or inverter. It builds the matching dialog with its view model and shows it modally, owned by Window.GetWindow(this). A modal dialog keeps the user on one machine's edit until they confirm or close.

If Box has no selection, or the selected item is not an Rs485ModelForParal, the handler returns and nothing opens. If neither radio button is checked, nothing opens either. I still need to confirm that ChargerControlViewModel's constructor matches. A test should pin down three cases: no selection opens nothing, charger opens ChargerControl bound to the chosen machine, and inverter opens InverterControl bound to it.